The QA live test form tests repeat the same setup. Two tests open the test report form for 가나상사, type the air density, nozzle size and other fan values, then add each measured point with the 추가 button. Only the FAN_20 value, the shaft power logic choice and the list of points differ between them, yet the setup is copied line for line. Further tests of this form are planned, so the copying will grow. I want the tests easy to read and to extend, with each test stating only what makes it different, and the same checks as today.

Right now `LiveTestPointsAreCalculatedSavedAndOpened` and `TwoPointReportFillsItsDataSheet` each build `frm_QA_시험성적서_실테스트` by hand. Each calls `Shown`, fills PROJECT_00 with 가나상사, sets FAN_08 to 1.2, FAN_11 to 0.5 and FAN_12 to 20, then loops over a set of points. For each point it puts the values into 측정값_01, 측정값_04 and 측정값_07 and presses BTN_추가. The first test sets FAN_20 to 20, selects EFF_TYPE index 3 and adds three points. The second sets FAN_20 to 40, does not touch EFF_TYPE, and adds two points before pressing BTN_검사서인쇄.

I plan to move this into one private function that takes the FAN_20 text, the EFF_TYPE index and the array of points, and returns the shown form. Parameterising these three is enough, because every other field is the same in both tests. Returning the form lets each test keep its own assertions and button presses. I am keeping the helper in the test class and making it no more general than needed. A builder or a fixture would be too much for two callers, and the catalogue fan tests in the main window tests are getting the same kind of helper, so this stays consistent with them.

The one real choice is EFF_TYPE for the two-point test. That test never set it, so it ran with whatever index the form selects in its Load. I believe that is index 0, the SHP계산 logic, but this needs a look in the form before I rely on it. I could make the parameter optional to avoid passing it, or pass -1 and skip the assignment. Passing 0 explicitly is clearer, as long as Load really selects 0; I still need to check that setting SelectedIndex to its current value causes no side effect. I will add a short comment in that test saying 0 is the form's own choice from its Load, so a reader knows the index was not picked at random.

Nothing in the form itself changes, and the expected values stay the same: 383.41 CMM for the first point and 4.75 kW for its shaft power, the three list items, and the filled data sheet with no message boxes in the two-point test. The order of the setup also stays the same. FAN_20 is set before EFF_TYPE, and both are set before any point is added, so any calculation that runs on 추가 sees the same inputs as before.

The checks are that both tests still pass with the same results. The first should still show three rows and the same first-row figures. The second should print its data sheet without raising any box. If the second test fails after the change, the likely cause is my guess about the default EFF_TYPE, and I would look there first.